Every copy of the backend host starts the timer engine as soon as it starts. When several copies run side by side, each one publishes the same due maintenance jobs, so the work runs once per copy. The active/standby heartbeat election already exists, but nothing in the host uses it. The host should take part in that election and publish due jobs only while it is the elected copy. A copy that hears another copy's heartbeats should stand by and publish nothing. When a copy stops, its heartbeats should end so that another copy can take over.

Today the host's TimerEngineService starts the engine without any condition. In a Task.Run it resolves ITimerEngine, calls ActivateTimerJobs and logs any failure. The heartbeat election is only exercised by the tests. They build two HeartBeatHandler instances, connect them through a fake sender and check which one reports active. A second test calls Program.CreateHost, resolves the handler, casts it to HeartBeatHandler and calls Init by hand. That cast is needed because IHeartBeatHandler only exposes OnHeartBeatMessageReceived. The host cannot subscribe to the election through its interface, and so it never does.

The first step is to widen IHeartBeatHandler. It gets the StateChanged event and Init, and it extends IDisposable so the host can end its heartbeats on stop. The host also needs real parameters to pass to Init. I'll add HeartBeatHandlerParameters, which reads HeartBeatInterval with a default of 5 seconds and HeartBeatLongIntervalMultiplier with a default of 3 from the settings. Registering it under IHeartBeatHandlerParameters in RegisterMaintenance is part of the same work. The sender registration and the handler's own behaviour probably stay as they are, but I still need to check them.

In the service, StartAsync will resolve the engine and the handler, subscribe to StateChanged, call Init and return. The engine is activated inside the state-change callback, not beside the host at start-up. That callback probably runs on the heartbeat timer's thread, so the old Task.Run is not needed. I considered starting the engine and gating each publish on the current state. That would mean threading election state into the engine and its jobs. Gating activation alone keeps the engine unaware of the election. ActivateTimerJobs keeps its try/catch and Logger.Error, so a failing activation is logged as before. StopAsync disposes the handler before the engine, so this copy stops sending heartbeats.

The callback can be raised more than once: a copy might report active, then standby, then active again. ActivateTimerJobs must not run twice and load the jobs a second time. An Interlocked.Exchange on an int flag makes the first active event the only one that activates, even if events arrive on different threads. Inactive events return at once. The doc comment on RegisterMaintenance also changes to say the election starts with the host and the engine starts once this copy is elected.

The tests should go through the real host, not a hand-built handler. A helper starts the host with the TCP and HTTP listener configurations set to "{}" so the listeners stay off. It registers the timer-job rows and a single ManualTimer for every timer, and counts maintenance runs through a fake IMaintenanceManager. The rows helper also needs to keep saved states per job and status, and to ignore states reported before the current test, since one instance serves the whole run.

The first test ticks twice and records the run count, then ticks once more. It should see no run at election and exactly one afterwards. It should also see the inits: 15000 ms without repeat (the long interval, 5 s times 3), then 5000 ms repeating, then a third init, probably the engine's own timer. The second test has another copy send a heartbeat after each tick. It pins down that this copy never runs maintenance and never performs that third init, so a standby copy never starts the engine.